Several methods in GameContext use short or misleading local and parameter names that make the code harder to read and maintain. The volume setters take a bare `v`. One upgrade lookup spells its level argument `leve`. The bullet setup calls the lightning bullet's component `jade` even though it comes from the lightning prefab and is configured from LEI_DIAN data. The reward withdrawal uses `its` and `its2` for the user and achievement profiles. I want these renamed to clear, accurate names, with behaviour left exactly as it is, so future readers are not misled.

Right now SetMusicVolume and SetSoundVolume each take a float named `v`. SetMusicVolume writes it to the main camera's AudioSource volume and to gameConfigs.musicVolume. SetSoundVolume stores it in gameConfigs.soundVolume and passes it to SoundManager.instance.SetSound. It then loops over sources, and any source whose scene name is not null and that has no IgnoreSoundCtr component gets its volume set to `v`. The logic is fine; the name just says nothing. I'll call it `volume` in both methods. None of the surrounding statements change.

GetEffectUpgradeItem takes `int leve`, which is plainly a typo for `level`. The neighbouring method that indexes hpUpgradeTable already uses `level`, so renaming it matches that convention. It indexes effectUpgradeTable the same way.

The bullet setup is the misleading one. The local `jade` is pulled from `lightningBulletPrefab`, and its Magazine, Damage and EffectRate come from CharID.LEI_DIAN using the bulletLevel_leidian and EffectLevel_leidian fields. Nothing about it is jade. It sits next to `arcane` and `fire`, so `lightning` keeps the three parallel. I have to catch all three assignments to it: Magazine, Damage and EffectRate. I'm keeping the renames local and not touching the CharID values or the ufile field names. Renaming those would spread into serialized data and other files, and that is out of scope here.

WithdrawReward uses `its` for GetUserProfiles() and `its2` for GetAchieveProfiles(). I'll name them `profiles` and `achieveProfiles`, after the methods they come from. Every increment stays the same: Gold, MagicStone, hpStone, dmgStone, effectStone, BookPage, Stamina and Diamond on the user profile, and gainGold and gainMagicStone on the achievement profile. SaveAll still runs afterwards.

Parameter renames in C# can matter to callers that use named arguments, for example `SetMusicVolume(v: 0.5f)`. Before settling on `volume` and `level`, I should search the project for any call passing `v:` or `leve:`. Unity UI events wired to SetMusicVolume or SetSoundVolume through the inspector bind by method name and signature, not parameter name, so they probably survive. That's worth a quick check in the scenes anyway. Everything else is a local rename, with no effect beyond the method body.

There is no new behaviour to test, so the job is to confirm nothing shifted. A test or manual check should show the following. Setting music volume still updates both the camera's AudioSource and the saved config. Setting sound volume still reaches SoundManager and skips sources marked with IgnoreSoundCtr. The lightning bullet still takes its magazine, damage and effect rate from LEI_DIAN at the leidian levels. Withdrawing a reward still adds every listed field and saves. A clean compile with no unresolved identifiers is the main guard against a missed occurrence.